The simulated OpcUa server behind the adapter integration tests has no batch-capable tag on the Reactor, so there is nothing to check batch tracking against. The Reactor's string tag should be called "Name", and the adapter's active batches for the Reactor should follow its changing values over time. This gives batch support real end-to-end coverage.

Today the browse test expects the Reactor's tags in the order Temperature, Batch, Running, Started, Setpoint, Note. The current-data read test picks Temperature, Batch, Running and Started by name. The history test covers only value grids and current values. The string tag is probably being renamed to "Name" on the simulated server so the adapter treats it as the batch identifier. Its history should also be seeded so that GetActiveBatches returns batches "1", "2" and "3". Each batch ends when the next one begins, and the last one stays open with DateTime.MinValue as its end time.

In this file I only replace "Batch" with "Name" in the expected browse order and in the list of tags read. Position and count stay the same, so the later indexing and data asserts still hold. Whatever type or value assertions cover that string tag in the read test still need a look against the new server data. The new batch assertions go in the history test, alongside a shared Open helper there.